The Core N-Back's four difficulty algorithm choices (standard max-errors progression, simple staircase, online weighted and recency weighted) each repeat a full list of field displays and defaults by hand. The go/no-go task offers the same choices with its own lists, so the two can drift apart, and the n-back's labels are already inconsistent: some are readable ("Starting Level"), others are raw names like "MinAccuracyCutoff". The n-back should offer exactly the go/no-go's algorithm choices, fields and defaults, kept in one place. The recency-weighted choice should still report its accuracy estimate as a stage output.

Today each CoreNBack algorithm class derives straight from a generic engine algorithm: StandardDifficultyProgressionMaxErrorsAlgorithm, SimpleStaircaseDifficultyAlgorithm, OnlineWeightedAccuracyAlgorithm and RecencyWeightedAccuracyAlgorithm. It carries its own stack of IntFieldDisplay, DoubleFieldDisplay and BoolDisplay attributes. Those stacks fix starting level 2, maximum 15, minimum 1, accuracy cutoffs of 0.6 and 0.8, a beta of 0.95, and so on. Only the max-errors class has friendly labels throughout. The other three use the property names as labels for their numeric fields. Nothing ties these values to the go/no-go's, so a default tuned in one task silently stays stale in the other.

The go/no-go already has a class for each of these four algorithms, probably carrying the attributes it wants users to see. So I will make each n-back class derive from its go/no-go counterpart and drop the duplicated attributes. The classes stay, rather than the n-back pointing at the go/no-go types directly. Battery files and saved algorithm states probably refer to the n-back names, and the recency class needs its own AccuracyOut output. The span task gets the same treatment: CoreSpanStandardAlgorithm will derive from RecollectSpanStandardAlgorithm instead of repeating its six attributes.

The biggest risk is attribute inheritance. The field displays now sit on the base class, so I need to check two things. First, whether the reflection that builds the settings form and reads defaults asks for inherited attributes. Second, whether IntFieldDisplay, DoubleFieldDisplay, BoolDisplay and StringFieldDisplay are declared with Inherited left true. If either is false, the n-back choices would show no fields and fall back to type defaults. The recency class is the trickiest case. It keeps its own StringFieldDisplay for "AccuracyOut" alongside the inherited ones, so those attributes must allow multiple uses and merge across the hierarchy rather than the subclass's set hiding the base's. Its OutputField and DisplayOutputFieldKey properties stay on the n-back class and should keep working unchanged.

Behaviour may change on purpose. Whatever labels and defaults the go/no-go classes declare become the n-back's. I still need to compare them with the values being dropped, and note any difference in defaults, because an existing n-back battery that relied on a default rather than setting the value would then run differently. The same applies to the span: its current attributes bound the levels to 2 through 15 and require one correct answer to advance. I should confirm the Recollect span class keeps those, or accept its values knowingly. I also need to check that the go/no-go classes are not sealed and sit where the n-back code can reach them.

Beyond this file, anything that lists algorithm types by name, such as a registry, serializer or example battery, probably still matches, since the class names stay. The n-back summary comment should say that its choices are the go/no-go's, with their fields and defaults.

Tests should run the span and n-back example batteries from a fixed seed and read their logs. They should check the per-task totals in the summaries, the trial rows, the outputs an earlier stage leaves in the script context, and the difficulty in the saved algorithm states. That confirms the inherited defaults actually drive the levels. For the recency-weighted choice, a test should confirm that AccuracyOut still appears among the stage's outputs. Ideally one more check should cover the field list the n-back exposes, asserting it equals the go/no-go's plus AccuracyOut.